PlayerManager has a few unclear local names. HostGame builds a throwaway local just to pass a match ID along. WinMissSignal counts innocent players with vaguely named variables, `m` and `cnt`, so the killer-miss and killer-win checks are hard to read and review. The names should say what they hold, and the game's behaviour must stay exactly the same.

In HostGame, a random match ID comes from Matchmaker.GetRandomMatchID, is stored in `matchID`, and is then passed straight to CmdHostGame. Nothing else uses the local, so I can inline the call. Argument order and evaluation stay the same. In WinMissSignal, when the local player is the killer, the method collects every PlayerManager into `m`. For innocent players it counts winners in `cnt` and dead players in `deadCnt`. It calls KillerMiss when winners plus dead equals `m.Length - 1` and at least one innocent has won. It calls KillerWin when `deadCnt` equals `m.Length - 1`. The `- 1` probably stands for the killer's own entry.

I am renaming `m` to `players` and `cnt` to `winCnt`. The conditions stay the same apart from the renamed variables, including the `!= 0` guard and the order of the two checks, so the case where both could fire behaves as before. These are local names only, so no other code needs to change. The same pass tidies similar names in DeadSystem, MatchExtension and PlayerInLobby. A check should confirm that the outcomes are unchanged: all innocents dead gives a killer win, and a mix of winners and dead with at least one winner gives a killer miss.